After picking an account from Get Data, opening Users › View Users under Mono shows a user list that is greyed out and cannot be used. Also, closing the Get Data list without choosing anyone leaves the registration window hidden. The list should always work however it was opened, and registration should reappear when Get Data's list closes.

Today a double-click on a row hides userDetails, shows registration and fills its boxes. Because the default instance is only hidden, the next View Users probably shows that same form again, this time as a dialog. Under Mono, a form that was shown, hidden and then shown as a dialog stays disabled, so the grid can't be used. Re-enabling it after ShowDialog is not something I can do from inside a blocking dialog call. The simpler fix is to close the list instead of hiding it, so the next open gets a fresh instance. I'll record the Mono reason in the doc comment.

Closing raises a second need. Get Data hides registration and opens the list with a plain Show. If the user shuts the list without choosing, nothing brings registration back. So I'll handle FormClosed and show registration when the form is not Modal. When View Users opens the list as a dialog, closing it must not pop registration up. On a double-click, the handler may show registration first and then the existing Show runs again, which should be harmless.

The tests should pin down four things:
- Picking via Get Data, then View Users, gives an enabled list containing both accounts.
- Choosing from that list fills the boxes and hides the list.
- Closing Get Data's list without a pick brings back an enabled registration window.
- Closing the View Users list leaves registration hidden.